The formulation material code reaches a material's parent object through ParentObject, while the related hierarchy code in other files is moving to Parent. Both places that set the parent reference in this file should use Parent, so the hierarchy wiring stays consistent everywhere.

Two places in this file set a material's parent reference. BuildMaterialHierarchy loops over aParentMaterial.Children and sets each child's ParentObject before recursing. The new-material path sets aNewMaterial.ParentObject before computing Order from the saved children and calling SetLevelForMaterialHierarchy. The rest of the formulation code, including the quantity calculator's root lookup and rebalancing, is switching to Parent, so leaving ParentObject here would split the hierarchy across two members. I am only renaming the assignments and leaving the surrounding logic alone.

Elsewhere Parent is also compared with 0 and assigned MaterialUniqueID. In several places the object assignment is immediately followed by a numeric one. How Parent is declared on FormulationMaterialDTO, and whether those back-to-back assignments keep the object reference the calculator later reads, still needs a look. A test should build a hierarchy and check that GetRootMaterial and the parent-based recalculation still reach the right parent from a child.